In the stage item form, ticking an item button does nothing. The button has no toggle or click behaviour, so the gold preview on the stage screen stays unchanged. Ticking an item should flip its state and lower the previewed gold before the game starts.

The stage item form keeps an item-button template, m_pfItemButton. That template lacks the UIToggle and ItemButton components, so clicking a ticked item never reaches the code that updates the gold label. The prefab setup for "Form/Form_StageItem" is getting a helper, ItemButtonPrefab, that adds both components. UIToggle goes first because ItemButton's OnClick reads the value the click just flipped. The scene builder here also builds its own Form_StageItem: it sits under game.OriIngameUiControl in the in-game UI and is probably not created through the prefab setup path. So I call the same public helper on it right after the DefenceGameControl root is made. That is better than duplicating the two AddComponent calls, because the ordering rule then lives in one place.

I need to check that Find("Form_StageItem") resolves under the ingame UI control's transform at this point in setup. The test should check that the stage gold label reads "1,000", then "800" after ticking the 200-gold item. It should also check that starting the game still charges that amount and spends a heart.